The list-level numbering converter no longer builds. The document model now uses its own enumerations for list alignment, trailing character and number style, so assigning OpenXML values straight into those properties, and back again when writing, is rejected by the compiler. The formatting bag's store has also renamed the collection the start-override check counts. Sibling converters for shading, underline, fonts, date controls and protection have the same break. The numbering reader and writer should compile again and round-trip every level attribute exactly as before, since lists depend on them.

The numbering converter reads and writes w:lvl. On read it handles lvlJc, suff and numFmt by assigning the SDK's nullable enum value straight into listLevel.DirectAlignment, TrailingCharacter and NumberStyle. On write it does the reverse, assigning DirectNumberStyle, DirectTrailingCharacter and DirectAlignment into the Val of NumberingFormat, LevelSuffix and LevelJustification. That only compiled while the model properties used the OpenXML enum types. They are now GrapeCity.Documents.Word.ListLevelAlignment, ListTrailingCharacter and NumberStyle, so each of these assignments fails. The level-override writer also fails, because it counts entries on a store member that has been renamed to DirectFormatting.

I considered writing a switch-based mapping for each enum pair. That would guard against the two enums ever drifting apart, but it would add many methods across every converter. The sibling converters for shading, underline, calendar, date storage, edit protection, font family, pitch and charset all take the same approach: an explicit cast at the point of assignment. I'll use casts here too, so the converter layer stays consistent and the fix stays small. The catch is that a cast is only correct if both enums declare their members in the same order with the same underlying values. I still need to check that the model enums were declared in step with LevelJustificationValues, LevelSuffixValues and NumberFormatValues. NumberFormatValues is long, and it is the one most likely to have a gap or a reordering.

The start-override condition keeps its meaning. Because && binds tighter than ||, it reads as "result is non-null, its store's direct formatting holds exactly one entry, and that entry is the start value", or else "result is null". I only change the member name. I won't add parentheses, because that would risk changing behaviour in what is a compile fix. The null guards on v.Val stay as they are, and so do the HasDirect checks that decide whether to emit each element. The numFmt branch still sets NumberStyle only when Val is present, and handles Format separately.

The other converters need the same treatment, and the project probably won't build until all of them are done. That covers the shading texture, underline in both directions, calendar and date storage, the protection edit mode, font family, pitch and strict charset, and the combine-brackets value. It also covers the renamed members behind the document background, the body image maps and the font-table gate.

A test should round-trip a numbering part through every value of lvlJc, suff and a representative spread of numFmt values, including ones near the end of NumberFormatValues. It should confirm that each value reads into the matching model member and writes back as the same XML token. That is what would expose a misaligned cast. A second test should cover an lvlOverride that carries only a startOverride, and check that it is still written after the member rename.